The scheduler code hard-codes magic numbers for seconds per day, the client time-zone id 1001, and the retry count of 3. These values should come from named, shared definitions so the intent is clear and each value can't drift between places.

In the next-run calculation, the weekly branch subtracts a literal 86400 after adding the week offset to lastRunDate. A comment explains it as one day, but the number itself says nothing. The run-time builder checks Pattern.TzId against a literal 1001 to decide whether to build from the raw ActiveStartDate or from lastRunDate. I want these tied to names: Util.Day_Seconds for the day length and PatternTimeZone.CLIENT for the zone, cast to int because TzId is compared as an integer. The time-zone table builder also repeats 3 as both the retry limit and the "remaining attempts" figure in its log message, so both uses move to SchedulerConstants.retryCount.

I'm keeping behaviour identical, so I need to check that Day_Seconds equals 86400, CLIENT equals 1001, and retryCount equals 3. Other call sites that still use these literals probably deserve the same treatment and need a look. Tests should confirm that weekly next-run times and client-zone start times are unchanged.